In the first-class draw adjustment, the locals DRAW_BONUS and DRAW_MULTI are written like constants even though they are computed at run time. DRAW_MULTI is not really a multiplier either. I want clear, conventionally cased local names so the adjustment reads correctly, and the behaviour must stay exactly the same.

The block computes a bonus. It starts from OptionsManager.Instance.ExpectedFCDraws, adds a random amount of up to 0.17 from r.NextDouble(), and subtracts the observed draw ratio drawCount / total. If that bonus is positive, spin, seam and swing are each cut by a quarter. Otherwise the factor is zero and they are left unchanged. The two locals are in upper snake case, which in C# suggests a const, so readers may think they are fixed tuning values. The name DRAW_MULTI also hides what it does: it is the fraction taken off each attribute, not a multiplier applied to it. I am renaming them to drawBonus and drawReduction, which matches the local naming being cleaned up in neighbouring files.

This is only a rename. The 0.17 and 0.25 values, the greater-than-zero test and the float cast on drawCount all stay as they are. Both names are locals inside this block, so nothing else has to change. A simulation test with a seeded r should still give the same spin, seam and swing values.